The obstacle removal popup script keeps a private string field named `tmp` that holds every piece of translated text it builds: the headline, the cost info line, and the "not enough coins" warning. The name says nothing about what the field holds, and readers have to trace each use to understand it. I want the field to have a descriptive name that makes clear it holds the display text being assembled. Behaviour, translations, placeholders and the popup callback must stay exactly as they are. This is a readability cleanup only.

The class holds `currentId` and a private string `tmp`, initialised to `string.Empty`. In the init method, `tmp` gets the translation for "OBSTACLE_REMOVE_HEADLINE". The "##Obstacle##" placeholder is replaced with the name looked up through `Obstacle.SP.SectorObstacles[this.currentId]`, and the result goes to `Headline.text`. Later in that method the field is reused for "OBSTACLE_REMOVE_INFO" with "##Resources##" replaced, and that result goes to `Info.text`. In the branch where `checkData.PopUpInfo` contains the key `(GameResources.RessourceTyp)(-1)`, it is reused once more. There it holds "ERROR_CODE_87" with "##Currency##" replaced by the formatted coin amount, and it is passed to `PopupManager.NewPopup`.

The only problem is the name. `tmp` hides the fact that the field is always the text being built for display. I'll rename it to `text`, which fits every place it is used. I thought about splitting it into separate locals per use, which the code itself hints at, since no use depends on an earlier one's value. I'm leaving that out to keep this a pure rename with no change in structure. The field stays private, and every access goes through `this.`, so `this.text` doesn't clash with the UILabel `.text` properties like `Headline.text` and `Info.text`. Those are accessed on other objects.

Nothing else should change. The translation keys, placeholder strings, the `"OpenPayment"` callback name passed to `PopupManager.PopupButton`, and the sound call stay as they are. The existing comments about the callback name and the throwing lookup still apply. Because the field is private, no other file should refer to it. A quick search for `tmp` in the class is still worth doing to catch any use I haven't touched. If the field were serialized by Unity, a rename could matter, but it is private and not marked for serialization, so there is probably no scene or prefab impact.

A test only needs to confirm that behaviour is unchanged. After init, the headline and info labels should show their translated strings with the placeholders filled in. The insufficient-coins path should open a popup with the currency text and an OK button wired to `OpenPayment`.